The AI order test claims every order the AI sends is for its own empire, but the check doesn't enforce that. Orders aimed at any empire, or at any unit whatever its owner, pass unnoticed. It should fail whenever an order targets something not owned by rome.

Right now the final Assert.All in this test accepts a sent order if its "o" argument is any Empire, or is any Unit, or has an Owner equal to rome. Only the middle branch actually compares against rome. An order issued to another empire, or to an enemy unit, slips through. Since Assert.True wraps the whole disjunction, a failure would also only report "false", not which owner was wrong.

I'll collapse this into one comparison. I'll take "o" as an Empire if it is one, otherwise its dynamic Owner, cast the result to Empire, and Assert.Equal it with rome. I prefer that to adding an owner check to the Unit branch, because the single form covers units, queues and anything else with an Owner. The cast probably also keeps the Equal call statically typed rather than dynamically bound. An object with no Owner member, or an Owner that isn't an Empire, now throws inside the assert, and the test fails. That is what I want. The earlier Assert.Contains checks stay as they are, and I'll add a short comment stating the intent.